Opening the helpdesk form crashes or throws whenever the remote WMI query in GetBoardInfo fails, for example when the target PC is unreachable or the host is not Windows. Instead, the form should keep working, with the mainboard manufacturer and serial number fields simply left empty.

GetBoardInfo builds a ManagementScope from this.pcname.Text against root\cimv2 and reads each WMI object. It writes Manufacturer plus Model into txt_mainboardmanufacturer and SerialNumber into txt_mainboardserialno. None of this is guarded. If the remote connection fails, access is refused, or System.Management is unavailable on a non-Windows host, the exception escapes to whatever caller triggers it. SerialNumber.ToString() also throws if the property is null. The board info is only a convenience display, so failing to fetch it should not stop the form.

I'll wrap the whole body in a try with an empty catch on Exception, so any failure just stops filling the two text boxes. I considered checking the platform up front, but an unreachable PC fails on Windows too, so a catch covers every case at once. A test should pin down that a bad or empty pcname leaves both fields empty and that GetBoardInfo returns normally.